Our base entity, stock item type constants and extension helpers live in several overlapping places. Stock item types use one naming style and scanner types another. Some code takes entity ids from unrelated helper classes, and extension helpers are imported from a local namespace. Please bring these onto one common base and consistent naming so the repositories read uniformly. Stored data and generated SQL must stay the same.

This repository builds raw SQL strings. The child stock item query excludes event products by comparing the Type column to the integer value of StockItemTypeEnum.EventProduct. The temporary id table insert takes its column name from nameof(GuidHolder.Id), a holder class that has nothing to do with entities. The file also imports ralsaLio.Extensions. Once the stock item type enum is renamed to StockItemType, the entity id comes from the common EntityBase, and that local extensions namespace goes away, this file stops compiling until it follows.

The fix is mechanical. I refer to StockItemType.EventProduct, use nameof(EntityBase.Id), and drop the using, which this file probably no longer needs; I should confirm that nothing left here relies on it. nameof only yields the member name, so the SQL text still says "Id", and the tmp table column and the joins that read it are unaffected. The risky part is the enum cast. The integer values of the renamed enum must match the old ones exactly, because they are stored in the database. A test should pin the numeric value of EventProduct and check that the generated WHERE clause and tmp-table insert text are unchanged. Other files that use the old names need the same treatment, including the models, the PhSync repository and the scanner migration.